After a dispenser is assigned to a client, the client's dispenser edit screen should show which client owns each dispenser, not only its internal number. The test for that screen checks only `numeroInterno`, so a missing or wrong client name would go unnoticed. It should also confirm the client name shown.

The test inserts dispenser D-7 and assigns it to the client by posting to `AsignarDispenserACliente`, expecting result 0. It then loads the `EditDispensers` model and checks only that the single entry in `DispensersCliente` has `numeroInterno` "D-7". After that it checks the log row and the failure result for dispenser 999. The `nombreCliente` on that entry is never looked at. If the query behind `Cliente_EditDispensers` stops joining the client, that field comes back empty and the test still passes.

I keep the `Single()` call so the test still fails if there are zero or several entries. I store that entry in a local variable and check both `numeroInterno` and `nombreCliente` against it, instead of loading the page twice. I expect "Juan Pérez", which is probably the name the shared setup gives the test client. I still need to confirm that in the fixture, including the accented é.